The HTML report writes names, aliases and descriptions into the page as raw markup. A value containing "&" or "<", such as a field alias "Notes & Remarks", is read by the browser as markup instead of plain text. Such values should appear exactly as entered.

This helper writes a value either inside an anchor, when a link page or prefix applies, or on its own. In both branches it passes `value` straight to `writer.Write`, so any markup characters in a model name or alias reach the page unescaped. I will run the displayed text through `HttpUtility.HtmlEncode` in both branches, which needs `using System.Web`. The href built from `CreateID(linkprefix, value)` stays as it is, because it already goes through the attribute path. Encoding here once covers every caller, which is simpler than encoding at each call site. A null value should still write nothing. The `postLinkValue` written afterwards may need the same treatment and still needs a look.

The same raw writes appear elsewhere. The domain title and "Type:" line, and the project name, type and description boxes, need the same encoding. A test should save a project whose name contains "&" and a field alias "Notes & Remarks". It should then check that the tables page contains `<td>Notes &amp; Remarks</td>`, and that the domain and index pages show the escaped text.